Comparing two PhasedArrayAdapterSetup objects throws NullReferenceException when this object's Model is null, and a null Model on both sides never compares equal. Across the versioned setup histories, equality should handle a null Model on either side, with two nulls counting as equal.

Right now Equals(PhasedArrayAdapterSetup) calls Model.Equals(other.Model). If this instance's Model is null, that dereference throws. If only other.Model is null, the result is false. Two setups that both lack a Model therefore cannot be compared. The doc comment even states that non-null requirement, so callers have had to guard against it. The connector lists already go through Comparison.IsContentEqual, and I leave those calls as they are.

The smallest fix is the static string.Equals(Model, other.Model). It is null-safe on both sides, treats two nulls as equal, and keeps ordinal comparison for non-null values, so existing non-null behaviour does not change. I could write explicit null checks instead, but they would repeat what string.Equals already does. The same pattern appears in the other versioned namespaces (R0, R3, R8, R10, R12, R17, R24, R32, R33, R35), so each needs the same edit and a reworded comment. GetHashCode probably also needs a look so that it tolerates a null Model.

Tests should cover:
- null vs null gives true
- null vs non-null gives false in both directions, with no exception
- equal strings still give true